A WindowList works with foreach and its indexer gives back AWindow, but it cannot be handed to code that expects a typed sequence of windows. That code has to cast each item first. The list should be usable directly as a sequence of AWindow, and it should stay an ArrayList for the rules.

Today WindowList derives from ArrayList. Its indexer casts base[index] to AWindow, but its only enumerator is the non-generic IEnumerator inherited from ArrayList. So anything wanting IEnumerable<AWindow>, such as a LINQ query or a method that takes typed windows, needs a Cast or OfType step at every call site. The rules read the list as an ArrayList, so I keep that base class and don't switch to List<AWindow>. Instead I add IEnumerable<AWindow> alongside it.

I implement GetEnumerator explicitly so the public GetEnumerator stays ArrayList's. A foreach over a plain WindowList variable probably still binds to the non-generic one, and it still casts each item to AWindow the way it does now. The generic iterator walks the list with that same cast-on-foreach. As a result, a non-AWindow item slipped in through ArrayList's Add throws InvalidCastException when that item is reached, not earlier. I also update the summary comment. A test should enumerate a WindowList as IEnumerable<AWindow> and check that the order and the items match the indexer.